The picture class does not line up with the rest of the Aztec reader. Its point-based methods (SetPixel, GetPixel, MarkPoint, IsMarked, HasLightNeighbor, Neighbor) are declared against a point type that is not the one the reader builds and passes in, so region growing and previews cannot hand their points to it. Separately, SetRed, SetGreen and SetBlue read a pixel at one cell but write it back at the transposed cell. A colour set on a pixel should read back from that same pixel, and neighbouring cells should stay untouched.

The class lives in namespace SELTANIA.Vision, and its point-taking methods name their parameter and return type as Aztec.GridPoint. Everywhere else the reader works with I, the point type in the top-level Aztec namespace. Region code constructs it as new I(29, 29) and passes it together with an RImage, and the preview code builds new I(10, 12). The picture class has to accept and return that exact type, or those callers cannot pass their points to GetPixel, MarkPoint, IsMarked, HasLightNeighbor or Neighbor.

Writing plain Aztec.I is probably not enough. Inside SELTANIA.Vision there is also a nested SELTANIA.Vision.Aztec namespace, which the reader tests import. A name beginning with Aztec inside this file most likely binds to that nested namespace before the top-level one. I will spell the type global::Aztec.I at every site: the six method signatures, Neighbor's return type and each new inside Neighbor. A using alias at the top would also work, but it hides which Aztec is meant. With only a handful of uses, the explicit global:: form reads clearer.

The rest of these methods stays as it is. SetPixel still forwards (int)i.a and (int)i.eo. GetPixel still treats a null point as RImage.Black, which is what Neighbor produces off the edge. MarkPoint and IsMarked still index marks[(int)p.eo, (int)p.a]. Neighbor keeps its eight directions and its bounds tests: eo against Width() - 1, a against Height() - 1, and both against 0. It still returns null when a step would leave the image. Only the type names change.

The colour setters have a real logic bug. SetRed, SetGreen and SetBlue call GetPixel(i, j), mask in the new component and then call SetPixel(j, i, color). The existing comment claims the two methods take their arguments in swapped order, so the round trip hits the same cell. But GetPixel and SetPixel both take the row first. The read therefore comes from one cell and the write lands on the transposed one. Setting red at (3, 7) corrupts (7, 3) and leaves (3, 7) unchanged, unless i equals j. The fix is to write back with SetPixel(i, j, color) in all three setters and to correct the comment so it says both calls take the row first. Only the index order changes. The masking and shifting stay the same, including the existing note that value is not masked.

Other code may have relied on the transposed write. It is worth checking whether anything calls SetRed, SetGreen or SetBlue with i and j deliberately swapped to compensate. The binarizer and the grey stretch go through GetGray and SetPixel directly with (y, x), so those paths are probably unaffected.

A test should start from a uniformly white picture. It should set red, green and blue at (3, 7) to 10, 20 and 30 and assert that GetRed, GetGreen and GetBlue at (3, 7) return exactly those values. It should also assert that GetRed(7, 3) is still 255, which pins down that the transposed cell is no longer written. For the type change, tests that grow a region from a global::Aztec.I seed and show points in the preview exercise GetPixel, MarkPoint, IsMarked and Neighbor end to end. A full read of the sample symbols confirms the reader still works.